The builder's main window only handles gear today. Nothing lets a user pick the two skills for the build, so the two ability bars stay empty and no ability card can show. The view choice between small ability icons, large ability cards and the item list does nothing either. Users need to choose a primary and a secondary skill from a list in which each subskill sits under its parent, and see each bar fill with that skill's abilities. They also need to switch views and, when hovering, read each ability's values as the build changes them.

At present MainWindow holds a single piece of state, selectedGearSlot, along with the gear slot list and the filter command. No property exists for a skill list, for the chosen skills, for the two ability bars or for which view is showing. The markup probably already binds to names such as SkillList, SelectedSkillIndex1/2, AbilitySlot1List/2List and the IsAbility…View flags. Those bindings have nothing behind them, so the combos are empty and the bars are blank. The window needs that state, and it needs to keep the state consistent.

For the skills I'll take BuildSkill.All(), which returns every skill with each subskill placed right after its parent. A template selector can then put subskills in italics. Each bar is a fixed list of six AbilitySlot objects, made once in the constructor and given a reference back to the window and the number of its bar. I considered rebuilding the lists whenever a skill is picked. I'm reusing the same slot objects because the bindings and tooltips keep hold of them. Refilling them in place and raising a notification keeps things simple. BarSkill(bar) gives a slot a way to find its own skill, probably so a right-click menu can offer the other abilities of that skill.

The two selected-index setters both go through one SelectSkill helper. It takes the backing field by ref and uses CallerMemberName so the right property name is raised through Set. The helper then fills the bar with the skill's abilities in data order. It uses ElementAtOrDefault on the skill and on each slot, which covers several edge cases: an index of -1 (the starting value, meaning nothing is chosen), an index out of range, and a skill with fewer than six abilities. The slots left over get a null Ability and show as empty. A skill with more than six abilities fills only the first six. The fill happens on every assignment, even when the index stays the same. That is harmless and resets the bar to the default order.

BuildChanged is internal so other parts of the build can call it later, such as gear or mods that change ability values. It refreshes every slot in both bars and then raises property changed for both lists, so the cards pick up new values from their StatValue properties.

The view is one int with three checkable flags that behave like radio buttons. SetView ignores an unchecked value, so when a radio button is switched off it does not reset the view. A checked value sets the view and notifies all the flags that depend on it, including IsAbilityView, IsSmallView and IsLargeView. IsSimulatorView stays false because no simulator is offered. Attributes begins as an empty dictionary for now.

Tests should check several things: the combo lists the skills with the subskill right after its parent and in italics, and choosing a skill fills its small bar with the expected icons in order. A skill with four abilities should leave its last two slots empty. The context menu on a slot should list the skill's abilities and place the one chosen in that slot. Hovering a small ability should show its card, and rows whose value is absent should collapse.